In the gauge state editor form, many field and handler names describe something other than what they hold. The selected StateCondition is called a macro, the grid of states is called the macro grid, a dirty-cell handler carries a stray "2", and the reset code sets "min"/"max value" boxes that actually hold the SPN number and source address. The same is true of many buttons, boxes and radio buttons. This makes the form hard to read and easy to break. I want every name to match what the control or field actually does, with no change to how the form behaves.

Right now the selection handler stores the chosen macro name and the matching entry from Macros.MacroList on a field called currentMacro. That field is really the selected StateCondition. The dirty-cell handler, OnCurrentCellDirtyChanged2, commits edits on macroGrid, which is the grid of states. It does this so a combo box pick takes effect at once. The condition-button handler checks selectedConditionIndex against currentMacro.Conditions. Reset checks defaultRadioButton and sets minValueUpDown to 0 and maxValueUpDown to 255. Those two boxes are really the SPN number and SA inputs. The companion code has the same problem: currentMacro2 holds the display item, and stateRadio/conditionRadio stand for AND/OR chaining. The SPN and PGN condition builders read boxes called priorityBox, nameBox, fontSizeBox and stateNumberBox. These names probably came from a form that was copied, and now they mislead.

I'll rename the fields, not add comments. The comments already have to explain what each misnamed control is, and they still leave the code looking wrong. Because this is a pure rename, the logic must stay as it is. That means the same bounds checks, the same null-propagating FirstOrDefault lookup, and the same reset values of 0 and 255. The declarations, the designer wiring for the handler I'm renaming, and every use across the partial class files all have to change together. I need to keep currentState (the selected state) and displayItem (the whole gauge) apart, because the old names currentMacro and currentMacro2 were easy to confuse.

The tests reach controls by string name through reflection, for example Field<Button>(form, ...). A rename there won't fail at compile time; it only shows up as a runtime failure, so every such lookup and the form's result property must be updated. The test should confirm that the existing scenario behaves exactly as before. Saving should still produce the gauge's XML, editing the state cell should still change its state, and adding an SPN condition through its button should still store the from/to numbers.